In this payroll report window, cancelling report generation doesn't really stop anything. When the user clicks Sair while the report is loading and confirms the cancel prompt, the employee data keeps loading in the background after the window closes. When it finishes, the report may still open or a message may still appear. Cancelling should stop the loading promptly, and nothing should be shown once the user has cancelled.

Right now sairButton_Click asks the user to confirm and then calls RelatorioWorker.CancelAsync(). That only sets CancellationPending. CarregaDadosRelatorio loops over listaFuncionario without ever checking that flag, so the whole load runs to the end. The DoWork handler then sets args.Result from retorno and ErroOcorrido as usual. RunWorkerCompleted sees a bool or a string and opens the report or shows a warning, even though the user asked to stop.

The natural check point is the top of the foreach over listaFuncionario. Each iteration is one employee and presumably the expensive unit, so breaking there when RelatorioWorker.CancellationPending is true stops work promptly without abandoning one employee halfway. I also null-check RelatorioWorker, since the method could probably be reached when no worker exists. Breaking only stops the loop, though. The method probably still returns something, maybe "Sucesso", so the outcome can't be trusted. In DoWork I set args.Cancel from the worker's CancellationPending after computing the result. RunWorkerCompleted can then check args.Cancelled right after clearing GeracaoRptEmAndamento and return early. That way the flag is always reset, but no report or message is shown. Args.Result should not be read when Cancelled is true, and the early return ensures it never is.

One edge case: a cancel that arrives after the loop has already finished is still treated as a cancel, which is what the user asked for. The comment in sairButton_Click has to be updated to describe the new behaviour. A test should cancel mid-load and check that the loop stops early, that GeracaoRptEmAndamento ends up false, and that no report or warning appears. It should also check that a run without cancelling still shows the report.